The security file form still points at the old ValreRa.LanraTra library namespaces. The framework now lives under ValreRa.NetzFrame, so the form no longer builds against it. It must compile again and still open the decrypted document in its associated program.

The form imports Desk, Desk.Controls1, Syztem, Data.HardDrive and Security.Encryption.Symmetric from ValreRa.LanraTra. Those namespaces are now under ValreRa.NetzFrame, and other files in this project, such as the message catcher, are being moved the same way. I am pointing each import at NetzFrame. The form's own namespace, LanraTra.FilezWriter.Desk, stays as it is, because only the library references move.

Once the new imports are in place, the bare Process.Start call that opens Doc.FileOrPathFileName(False) after CheckDoc passes probably becomes ambiguous or binds to something other than System.Diagnostics.Process. I need to check what the NetzFrame imports bring in. Qualifying the call as Diagnostics.Process.Start is the narrowest fix, and it leaves the rest of the imports untouched. The surrounding null check and exception handling stay the same. A test should decrypt a good .dszf file through the reader and confirm it works. It should also check that a malformed Algo value still produces the expected format error report.